When a task reward is claimed, the task list behaves wrongly. A successfully claimed task can stay visible because the list is re-sorted before the task is marked claimed. A refused claim on a task still in progress makes the task disappear even though it is unfinished. Claimed tasks should drop out right away, and refused ones should stay listed.

Today the claim response handler first walks the rows in FPTaskDr.fp_task.grid and matches each by GameObject name against tid. The matching row then reports the reward, as score if bgift is positive and as chips otherwise, and that row probably rebuilds or re-sorts the list. Only after that loop does the handler call toChangeTaskListState(tid), and it does so whatever rel was. That causes two faults. When the claim succeeds, the cached entry is still unclaimed while the list rebuilds, so the sort keeps it. When the server refuses a claim on a running task, the entry is still marked claimed (2), so the next sort drops a task that is not done.

My fix is to move the call ahead of the row loop and guard it with rel == 0 || state == 2. rel == 0 is probably the success code, and state == 2 means the server already counts the task as claimed. Both cases should leave the list. A refusal with state 0 should not.

Tests should cover three cases. A successful claim must be gone after the rebuild. A refused claim with state 0 must stay listed. A refused claim where state is 2 must still be removed.